The Plotting point class is named `Vector32`, which reads like a vector type and sits confusingly next to `Vector3` and `Point3d`. It should have a name that says it is a 3D point, consistently across the library and its tests. Users must refer to it as `Point3`.

The mutable point class in Plotting is called `Vector32`. Its doc comment already says it is a 3D point. It is used by `Segment` for start and end, and by `BlockExtents`. There the helper `ToVector3` converts a `Point3d` into it, and `TransformPoint` scales a point, applies the quarter-turn rotation and adds an origin. The name invites mix-ups with the real vector types. I am renaming the class to `Point3` and renaming `ToVector3` to `ToPoint3` to match. `Point3d`'s converter keeps the name `ToPoint3d`, and no behaviour changes.

A type alias or a thin subclass would leave both names in use. A clean rename is simpler because the type has few users. Every reference has to follow: constructors, `DistanceTo`, `operator +`, the `Segment` accessors, the `TransformExtents` call chain, and this test's variable `a`. The test's expected coordinates stay as they are. Passing it shows the transform gives the same results under the new name. Other callers in the project probably need a look as well.